The battle tests cover the stage list and map, the prologue fight, skipping and the result screens (J60, J61, J66–J68), but nothing checks jobs J62–J65. These are the elite copies (first-win reward, starred stages, the push panel, ranking and shop), the event copies (money tree, level rows, buying attempts), sweeps and the level wheel. They need tests. The default role reply is also becoming a level-60 role with every module open. The prologue setup edits its level by matching the exact text `"level":"5"`, so it would quietly stop working. Each setup should state the level it needs.

Today `Prologue` builds its role by taking the stock 11-1 reply and doing two string `Replace` calls: `"level":"5"` becomes `"level":"1"`, and the vip field is rewritten the same way. `Stage` uses the stock reply untouched. Both depend on what the default reply happens to contain. The shared replies now describe a level-60 role with every module open, and the Home helper's own comment says so. The level replace would then match nothing and fail silently. The prologue would run at the wrong level, and `Stage` would no longer be the low-level player it assumes.

I'd rather not chase the new text with another literal replace. That is the same brittleness again. Instead I add a small `Role(level, vip)` helper. It parses 11-1 with `JsonNode`, sets `content.userinfo.level` and `vip`, and serialises the result. The Home tests elsewhere are moving to the same JsonNode pattern, so this fits. `Prologue` then calls `Role("1", vip)`. `Stage` gets an explicit `Role("5")` so it keeps the level it effectively had before.

The new jobs all start from a level-60 role at Home, so I reuse `ModesTests.Home` and don't build another boot path. `OpenCopies` goes through the Activity menu to the elite or event tab and takes an optional 17-1 override. `Map` replies with a copy list and a point list. The point list has `passtimes` set to `["1"]` and `lasttime` to 1, so the first point counts as cleared and sweeping is allowed. It then opens chapter 1's map.

For J62, the shared `EliteFight` pins down several things:
- the "Challenges left" count drops from 3 to 2;
- the dialog names Zhang Jiao's Altar with a first-win renown of 50;
- 17-3 carries `elitecopy_id` 200001;
- the win screen names the altar.

On top of that, the first-clear test checks the reward values and that the next stage, Elite Hulao Pass, shows an empty OpenCondition. The edge case is a stage already starred: there the `V_FirstKO` reward must not appear. The push panel should show a discounted cost of 70, send 17-18 for the same elite id, and leave gold at 30. For J63 the test checks the rank panel's current rank and progress, and that buying in the renown shop sends 12-7 with the item id and count.

For J64 the money-tree test overrides 17-4 so the id matches 300001. It then follows the fight into the rewards screen and checks damage and silver. The level-row path has to send 300002 and end on a normal win screen. The attempts case is the tricky one. One copy's `remainnums` is set to 0. The AddBtn on the row that, probably, still has attempts must show message 10112 and no `V_BuyCountTips`. Only the used-up row opens the purchase dialog. Confirming sends 17-15 and the count becomes 1.

For J65, the sweep button `MupFight[0]` must request point 1001 with count 10. The settlement must list rows per fight, and confirming must close it. For the level wheel, the spin sends 31-3 with level 60. The last request received must be 11-4, and after confirming, the next level moves from 70 to 80 with no spins left. I also widen the class summary to J60–J68. Other test classes that used the old modules-off default (Home, Shop) need matching updates, and the new Squad tests build on the level-60 default, as part of the same change.